The small reminder form and the main form each have their own code for moving a stored birthday or wedding date onto the same month and day of the current year. Both are meant to follow the same rule, where 29 February becomes 28 February in a non-leap year. Keeping two copies invites drift, so that birthday and anniversary day counts and filtering in the small form could quietly disagree with the main form. The small form should use the main form's rule, with one definition for both, and its reminder results should stay exactly as they are now.

The small form has a private static helper, GetDateInCurrentYear. It takes DateTime.Now.Year, clamps the day to DateTime.DaysInMonth for that year and month, and builds the new date. It has four callers. Two are in the birthday code: one computes the signed day count shown as 今天 or N天后 and stored in StrSort, and the other keeps only rows whose this-year birthday is on or after dttotay.Date. The other two are in the wedding anniversary code: one gives the day count and the other keeps rows on or after dttotay.

The main form already has GetDateInYear(int year, DateTime date). Its summary describes the same rule, and its body is the same clamp expression written in one line. Because it is private, the small form cannot reach it, and that is probably why the copy exists. The two versions agree today, but a change to one, such as a different leap-day policy, would not reach the other.

I considered keeping a thin local wrapper or moving the logic into a new shared utility class. A wrapper still leaves a second named concept in this file. A new class adds churn across files for a single one-line function. The smallest step is to change GetDateInYear from private to internal, so it stays inside the assembly, and then call MainFrameFormMain.GetDateInYear(DateTime.Now.Year, …) at all four sites. After that I delete GetDateInCurrentYear. It is private, so only this class could call it, and the four sites are all of its uses. Passing the year in explicitly also makes the dependency on the clock visible at each call. I am not changing the surrounding comparisons. The birthday filter still compares against dttotay.Date and the anniversary filter against dttotay, because this step is only meant to swap the helper.

The main edge case is a 29 February date. The old code and the new code both clamp it to 28 February in a non-leap current year and keep 29 February in a leap year, so the results do not change. Dates that have already passed this year still give negative counts and are not moved to next year, as before. The two reads of DateTime.Now inside one expression could straddle midnight. The old helper had the same exposure, so nothing new comes in there.

A test should pin down GetDateInYear directly with fixed years, because that avoids depending on the clock. Useful cases are 29 February with a non-leap year giving 28 February, 29 February with a leap year giving 29 February, and an ordinary date keeping its month and day. Since the method is internal, a separate test project probably needs InternalsVisibleTo, and that still needs a look. At the form level, a birthday on 06-10 seen on 06-01 should still give 9 and show as 9天后, a same-day birthday should show 今天, and a birthday already past should come out negative.